The display form leaks GDI resources. The decoded ASCII bitmap stays alive after it is cloned, an image-attributes object used while drawing is never released, and the background image and selection brush outlive the form. Repeated opening or redrawing should not build up unreleased graphics handles.

At present the form loads "pelreto.PrgmDisplay.Images.ASCII.bmp" from a manifest stream and keeps a clone in bgImage, since an image built from a stream needs that stream to stay open. It closes the stream but never disposes the original image. In a drawing routine further down, an `attributes` object is created and used inside a try with an empty catch, and it is never disposed either. Dispose(bool) releases `components` but leaves bgImage and brshSelect alone. Each of these holds a GDI handle, so the count grows over the life of the form and again with every new form. The first two are easy to fix: dispose the original right after cloning, and dispose attributes after the try/catch.

For the form-level objects I add a disposing branch to Dispose rather than relying on finalizers. bgImage can be null if the resource load falls into the catch, so that call needs a guard. brshSelect is probably always assigned, but I should check that. If the drawing code can throw before attributes is disposed, a using block would be more robust, but the empty catch already absorbs errors there. A test could open and dispose the form several times and confirm that drawing still works afterwards.